The ValdeFen menus for 2013 and EDGE, along with their board state, refer to board modes under names that MYBOARD_MODE in PenTouchCommon does not define, such as WINDOWS, WHITE_MODE, CAPTURE_MODE and HLINE_MODE. Those references do not compile. The enum needs to accept these names while keeping the existing numeric values of board, desktop and presentation mode.

Right now MYBOARD_MODE defines BOARD as 0, DESKTOP as 1 and PRESENTATION as 2, with two aliases, MY_BOARD and WINPEN_MODE. Its summary says the values are fixed on purpose so that int casts keep their meaning. The new PowerInkWindow partials and the menu code probably use other spellings for the same modes. They might also use a horizontal-line mode that is missing entirely. I could rename every use site, but then each menu would need to be rewritten. Adding aliases is simpler: WINDOWS, DESKTOP_MODE and MYBOARD_MODE_WINDOWS map to DESKTOP, WHITE_MODE and MYBOARD_MODE_BOARD map to BOARD, and CAPTURE_MODE and MYBOARD_MODE_PRESENT map to PRESENTATION.

HLINE_MODE is a mode of its own, not an alias. I am giving it the value 20, well away from 0–2, so it cannot collide with anything if modes are added later. Aliases have one side effect: ToString and Enum.GetName may return any of the names that share a value. Any code that persists or compares mode names instead of ints still needs checking. A test should confirm that each alias equals its base member, that HLINE_MODE is 20, and that the three original values stay 0, 1 and 2.